Every form-test class carries its own copy of the same helpers: creating a cari card, running raw SQL, clicking or double-clicking a grid row, finding a row, working out the next document number, reading the ids in a grid, and picking a date. The copies differ slightly in signature and behaviour, so a fix in one does not reach the others. The order and quote tests should use the one shared set of test helpers, as the other suites are being moved to do, and keep only what is specific to them. Their behaviour and coverage should stay exactly the same.

The order and quote tests define private versions of several gestures and fixtures. `NewStock` and `NewCari` open a `cylevia.veritabani` and call `islem` directly. `ClickCell` finds a row by matching a key column with `First`, makes a named cell current, and invokes `OnCellClick` or `OnCellDoubleClick` through reflection. `NextNo(kind, type)` builds the table and column names from a prefix such as "siparis" or "teklif". `Ids` reads a key column from the grid. `ListDate` drives the modal date picker, and `PickCari` opens the cari list and clicks the wanted row. The cash/bank, stock-slip and cari/senet test classes each have their own near-duplicates of these, with different names and argument orders.

The cause is duplication, not a failing test. I am moving these into the shared base (`FormTest`/`Harness`). Here I delete the local copies and call the common ones: `Exec`, `NewCari`, `RowOf`, `ClickCell(grid, row, column, twice)`, `Ids(grid, key)`, `NextNo(table, typeColumn, type, noColumn)` and `Harness.PickDate`. `NewStock` stays local because its columns, a depot of 2 and a VAT of 18, belong to these scenarios. It just uses `Exec` now. `Lines` and `Shows` also stay local, since nothing else needs them.

I could keep the old key/value form of `ClickCell` as an overload, but the stock-slip tests already use row-index clicks with `RowOf`. Splitting that into lookup plus click is the more general shape, so every call site here becomes `ClickCell(g, RowOf(g, key, id), column)`. `NextNo` gets explicit table and column names instead of the prefix trick. That one form also fits `tbl_carihareket`/`makbuzno` for the cari tests, where the prefix scheme would not.

The local `PickDate` has to stay. The order and quote screens open `frmtarihsaat` with `Show`, not as a dialog, so the modal-based `Harness.PickDate` would wait on a dialog that never comes. I am leaving a comment saying so, so nobody "cleans it up" later. The list screens (Sipariş Listesi, Teklif Listesi) do open the picker modally, which is what `ListDate` handled, so those calls switch to `Harness.PickDate`.

Several edge cases need a look. The old `NewCari` inserted `il_id` 1 and a name of code plus " Ltd". I need to check that the shared `NewCari` gives a card these screens still accept and list, since the cari picker filters on what it shows. The old `NextNo` returned a string, and the tests compare it with `Assert.Equal` against `txt_nva_faturano.Text`. If the shared version returns an integer, those assertions compare different types and need checking. The cari tests wrap it in `CStr`, which suggests care is needed there. Row lookup changes from `First`, which throws when nothing matches, to `RowOf`, which returns -1. `Rows(-1)` still throws, so a missing row still fails loudly, just with a different exception. The old code compared values with `ToString` and `RowOf` uses `CStr`, which behaves the same for the integer ids used here. `PickCari` must now come from the shared helpers with the same (button, id) shape these tests call it with.

Nothing in production changes, so the assertions themselves are the test. Every scenario in this class, covering received and given orders and quotes, line edit and removal via grid click, list filters by date and depot, and the new/değiştir buttons, should pass unchanged. The expected next numbers and the grid-click loading of `txt_int_miktar` and `txt_int_stok_id` are the checks that prove the shared helpers behave like the removed ones.